The designer code for the printer settings control (`PrinterSettings`) is full of redundant casts. Every control passed to `Controls.Add` and `SetColumnSpan` is cast to `(Control)` with an explicit `this.` prefix. The `StickTo` assignments are cast the same way. Header icons are set to `(Bitmap)null`, and font constructors take `(byte)0`. This adds noise, produces analyzer warnings about unnecessary casts, and makes the file harder to read and review.

The wanted result is the same code without the superfluous casts, in line with the cleanup done in the other settings and dialog files. Runtime behaviour must stay identical.

Right now the `InitializeComponent` body of `PrinterSettings` wraps every child control in `(Control)this.x` when adding it to `tableLayoutPanel1`, to the two drop-down panels, to the two group boxes and to the user control itself. The `SetColumnSpan` calls do the same. So do the two `StickTo` assignments on `dropDownPanel_sideBorders` and `dropDownPanel_orientation`. Both panels also set `HeaderIconNormal` and `HeaderIconOver` to `(Bitmap)null` and build their header font with `(byte)0` as the last argument.

All of these casts are redundant. The fields are labels, combo boxes, text boxes, buttons, check boxes, picture boxes, radio buttons, group boxes and the drop-down panels. Each one already derives from `Control`, so the upcast is implicit. The `this.` qualifier adds nothing either, because no local variable shadows these field names in the method.

For the null icons, the property type fixes the target, so a bare `null` converts without help. For the font, the literal `0` is a constant in range, so it converts implicitly to the `byte` gdiCharSet parameter. The overload chosen stays the same, because that argument position only has the byte overload in this shape.

The other settings and dialog files get the same treatment in this cleanup. There, `((byte)(0))` becomes `0`, an image cast on `ResourceTPlusV2.Setzen` is dropped, and a doubled `AnchorStyles` cast is reduced. I am matching that style here.

I considered leaving the `this.` prefix on the arguments for uniformity with the left-hand sides. I chose plain field names for the arguments because that matches what the analyzer suggests. The assignments keep `this.` so the designer's familiar shape of statements stays recognisable. I am not trying to regenerate the file through the designer. That could reorder or rewrite unrelated lines, and the intent is a minimal, behaviour-neutral edit.

Edge cases are few. `TableLayoutPanel.Controls.Add(Control, int, int)` keeps taking the same column and row arguments, including the `-1` row values, so layout placement is unchanged. The `null` assignments to the header icons need a look: they stay unambiguous only if those properties are not overloaded setters accepting more than one reference type. As properties they cannot be overloaded, so that is fine.

The designer may still open and reserialise the file in its own style later. That would reintroduce some verbosity, but it would not break anything. The other changed files probably need no coordination beyond compiling together.

There is no behaviour to unit test in the classic sense. What should be confirmed is that the project builds without new warnings and the control still opens in the designer. At runtime, the printer settings page should show the same layout: column spans of 3 on the full-width rows, both drop-down panels sticking to their anchor labels, and header fonts at 8.25 point. A snapshot or smoke test that instantiates `PrinterSettings` and checks `tableLayoutPanel1.GetColumnSpan` for a few controls would pin this down cheaply. The same test could check that both `StickTo` properties reference the expected labels.